Units with centi or hecto prefixes, such as cm or hPa and their Cyrillic forms, are not recognised as scaled. They come back as unprefixed or unmatched and get the wrong scale. These prefixes should resolve to 0.01 and 100 like the other metric prefixes, so common units convert correctly.

GetPrefixFactor switches on a single prefix character and writes to the ref factor only when it returns true. Otherwise the caller keeps its preset 1. Today the cases cover p, m (with the Cyrillic м), k (with к) and others, but not c or h. The comment even says centi and hecto return false. So a unit like cm or hPa is treated as having no known prefix, and its value is off by a factor of 100. I add cases for 'c' and Cyrillic 'с' giving 0.01, and 'h' and Cyrillic 'г' giving 100. This follows the existing Latin/Cyrillic pairing, which I prefer to handling these prefixes in a separate lookup at the call site. I also drop the outdated sentence from the comment.

Adding a prefix risks mis-parsing whole units that happen to start with c or h. Examples are "cd" (candela), "h" (hour) and Cyrillic "г" alone (gram, or year), so I still need to check how callers split prefix from base unit. Tests should pin cm → 0.01, hPa → 100, the Cyrillic forms, and confirm that bare h, г and cd are not treated as prefixed.